In Меморіальний ордер № 5 by departments, a department whose journal rows fall under more than one source of finance shows up once per source instead of once. Each department should be listed a single time, with all of its sources grouped beneath it, so the report's department grouping is correct and nothing is repeated.

Right now createSqlTextForGetDepartmantsList selects distinct department columns together with sfin.id_sourcefinance, codesource and namesource. That makes the distinct apply to department–source pairs, so a department with two sources returns two rows. The report then groups by department, and the duplicate department rows break that grouping. The sources are already supposed to come from the SFIN table through the relation on the department id. So the department query should only return id_departmants, codedep and namedep, and the order should be just dep.codedep and dep.id_departmants. The alternative would be to keep the pairs and remove duplicates afterwards in the dataset, but that is extra work for something the query should not produce in the first place.

The joins and where clause stay as they are, because the department list still has to be limited to departments that have journal rows. I need to check that the SFIN query and the relation really supply each department's sources. They probably do, since the ordering by source moves there. The test should set up a department whose journal has rows of two sources, then assert that DEPARTMANTS has exactly one row and that this row has two child rows in SFIN.